When a null object is passed to the Serialize helper in BIMCommonUtils, nothing is written under the given name. Anything that later reads that name back then finds no entry. A null item should still leave a recognizable empty entry under its name, so that serialization and deserialization stay symmetric.

Right now Serialize(SerializationInfo, StreamingContext, string name, object item) sets text to null and returns early when item is null. No value is ever added to info under name. The deserialization side probably looks that name up, and with no entry a lookup in SerializationInfo throws SerializationException. So a null field can break round-tripping of the whole exception. I still need to check the matching Deserialize code to confirm it expects the name to exist.

Instead of returning, I set text to string.Empty. This lets the method fall through to whatever writes text into info after the if/else. I have to confirm that writing step sits after the branch and does not require the else path to have run. The parameter documentation also changes to say an empty value is stored for null. One open point is whether an item that serializes to an empty string should be told apart from null on the reading side. The deserializer probably treats an empty string as null, and I need to verify that. A test should serialize a null item, confirm the name exists in info with an empty value, and check that deserializing it gives back null without throwing.